When writing the FDT applet items fails while the About view is being opened (invoke ID, ActiveX view name, operation), this form reports the error through the global Diagnosis.objDebugger. The rest of the reworked diagnostics expects each form to log through the debugger it holds itself. These failure messages should go through that same debugger, so all of this form's errors end up in one place. The message texts, severity and the write-failure behaviour must stay the same.

Right now the method that prepares the About request writes three values with FEXHelper.PutItemValue: the invoke ID into "&&private_FDT&&FDT_InvokeId", the view name "DRAVEVIO.DTM500.Library.DTGAbout" into "&&private_FDT&&ActiveX_Viewname", and "IFdtActiveX::OpenActiveXControlRequest" into "&&private_FDT&&FDT_Operation". After each write it compares the result with GeneralCodes.OK. On a mismatch it calls Diagnosis.objDebugger.DTGDebugMessage with this.Name, Severity.Error and a fixed text, then carries on with the next write. Going through the static Diagnosis holder ties this form to the global debugger instead of the one it is meant to use. That is the only thing I am changing.

I am switching the three calls to an unqualified objDebugger. The arguments stay exactly the same, and so does the control flow: a failed write is still only logged and the later writes still run. I need to check that objDebugger resolves in this class, through a field, a base class or a using directive, and that it is always set before this method can run. Otherwise a failing write would throw instead of logging. Any other Diagnosis.objDebugger calls elsewhere in the form probably need the same change so the form does not log to two places. A test should make PutItemValue fail for each item and check three things: the matching message arrives on the form's own debugger with Severity.Error and the form name, nothing goes to the global one, and the remaining writes are still attempted.